On the pick-up and delivery screen, pressing Enter in the waybill number box while it is empty can pull a pick-up task into the selected list, most likely a pre-order task that has no waybill number yet. A blank entry should select nothing: the selected list should stay empty and the open pick-up tasks should stay where they are. Otherwise dispatchers assign tasks by accident.

The Enter handler on txt_inputBillID, txt_BillID_KeyUp, probably looks the typed text up against the bill IDs of the tasks in list_pickupTask. It then moves any match into list_hasSelectPickupTask. A pre-order saved from UCPreOrderEdit probably has no waybill number yet, so an empty string can match it. That means a stray Enter on a blank box claims the task. I still need to read the handler to confirm exactly how it compares. The simplest fix is to return early when the trimmed input is empty, before any lookup. I prefer that to changing how tasks without a bill number are stored or matched, because other screens may rely on that. Whitespace-only input should count as empty too.

The test should build the real case. It logs in as branch and saves a pre-order with sender and receiver regions, a contact, a street, a cargo name and a piece count. It then opens UCPickUpAndDeliveryServiceNew, picks 接货 in rg_taskType and loads tasks through btn_getTask_Click. Next it records how many tasks list_pickupTask holds, blanks the text box and invokes txt_BillID_KeyUp with an Enter key event through reflection. It should pin down two things: list_hasSelectPickupTask stays empty, and list_pickupTask keeps the same count. Checking only the first would miss a task that drops out of the open list without being selected.